The storage-bar calculation and the SettingTransInfo method in this view model use local variable names that don't follow the file's conventions. One local is called Free, in PascalCase, so it reads like a property. The settings handler uses underscore-prefixed names such as _settingtransVM and _mainViewModel, which look like fields. One local, DictionaryDeviceControl, shares its name with a property. This makes the code harder to read and easy to misread when changing it. I want these locals renamed to clear camelCase names. Behaviour must stay exactly as it is.

The storage summary method reads TotalSystemCapacity and TotalDataAvailable from ipod.DeviceInfo. It keeps the second in a local named Free. That local feeds both OthersSize formulas and the freePercent calculation. The iOS branch subtracts system, apps, music, movies, books, free and ringtones. The other branch subtracts only system, music, movies and free. Because Free is PascalCase, it sits among SystemSize, AudioSize, OthersSize and the other properties as if it were one of them. A reader scanning the subtraction chain can easily think it is a bound property.

SettingTransInfo has the same problem in a different form. _settingtransVM and _mainViewModel carry the underscore prefix this class uses for fields, like _serialnumber. But they are locals. The dictionary local is called DictionaryDeviceControl, the same name as the property it is read from on DevicesViewModel. That makes a line like DictionaryDeviceControl.Add("setting", ...) ambiguous at a glance: is it the local per-device dictionary or the outer property? There is also _settingtransView, another prefixed local.

The fix is purely renaming. Free becomes freeSize, which matches the neighbouring locals systemSize and appsSize. In the settings method, _settingtransVM becomes settingViewModel and _mainViewModel becomes mainViewModel. _settingtransView becomes settingView. The dictionary local becomes deviceControls, which says what it holds and no longer shadows the property name visually. I will not touch fields or properties such as _serialnumber, DictionaryDeviceControl on DevicesViewModel, or _settingView on SettingViewModel. Renaming those reaches beyond this file and is a separate decision. I will also leave the existing comments and the arithmetic alone. That includes the odd spacing in the subtraction chains, so nothing is reordered by accident.

The main risk is a missed reference, leaving a name that no longer exists. The compiler will catch that. The subtler risk is renaming a local to something that collides with an existing member, and then silently shadowing the member. freeSize, settingViewModel, mainViewModel, settingView and deviceControls all need a quick check against the class's members. A local shadowing a field would still compile, but later edits could then confuse the two. Each occurrence of Free has to change: both OthersSize assignments and freePercent. So do all uses of the settings locals in both the cached-path branch and the create-path branch.

I am not changing behaviour. The cached-path branch still sets TransCodingCheck to true and calls SetDevicesOptionVisibility before loading _settingView. The create-path branch still builds the view, stores the view model under "setting", sets DataContext and loads the view. When the serial number has no entry, the click still does nothing. The OthersSize quirks the comments describe stay exactly as they are: a possible negative value, and SystemSize zeroed after the subtraction on non-iOS devices.

For tests, the point is that outputs are unchanged. For a fixed set of capacity and category sizes, OthersSize and freePercent should come out the same on both the iOS and non-iOS paths. SettingTransInfo should create and cache the settings view model on the first call and reuse the same instance on the second, with LoadControl pointing at the same view each time.